In the default branch of the incoming-message handler, the deserialized message is held in a local called `mex`. It is a terse, Italian-flavoured abbreviation that sits next to `msg` and reads poorly when it is compared against each message type. Give it a clear English name so the dispatch logic is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the default case, the handler deserializes `msg` through `MessageFactory.Deserialize` into an `IQuateLinMessage` local named `mex`. It then runs a chain of type checks against it: RawDataOnMessage, RawDataOffMessage, GetMiddlewareStatusMessage, GetDevicesStatusMessage, RawSensorOnMaskOnMessage, RawSensorOnMaskOffMessage and possibly more further down. The name `mex` says nothing, and it sits awkwardly next to `msg`. I want to rename it to `message`. The name is descriptive, and it is still distinct enough from the raw `msg` input that nobody confuses the deserialized object with the wire payload.

This is a pure rename, so it has to cover every use of the local within that case block. That includes any branches below the RawSensorOnMaskOff check, which I still need to go through. Before settling on `message`, I also need to confirm that nothing in the enclosing method already declares a variable by that name, because C# would reject it as a conflicting local. The bodies of the branches, such as the device-count early returns and the `rawData2Client` and `rawSensorOnMaskActive` toggles, stay untouched. If anything, a test that routes each message type through the handler would confirm the dispatch still lands in the same branch.